In the contact-save loop that applies submitted profile fields, the decoded and trimmed field value is held in a local named `fieldValue2`. It sits right next to the loop variable `fieldValue`, so the two are easy to confuse when reading or editing any of the roughly thirty field branches. Readers have to stop and work out which one is the raw pair and which is the cleaned text. The local should get a clear, short name that says what it holds. Nothing about how fields are stored, parsed or flagged as modified should change.

Right now the loop takes each `fieldValue`, reads its `Key` into `fieldName`, and runs `DecodeXml(fieldValue.Value).Trim()` into `fieldValue2`. Every branch after that reads `fieldValue2`. There are plain assignments to contact properties such as `ADDRESS_LINE_1`, `EMAIL_ADDRESS` and `TELEPHONE_1`, and to reservation properties such as `LICENSE_NUMBER_1` and `LICENSE_NUMBER_3`. It also feeds the address parts collected in `newCity`, `newCountry`, `newPostalCode` and `newProvince`, the date parse for `birthDate`, the "HH:mm" parse for `checkInTime`, the comment handling that appends to `NOTES`, the exact "True" check for marketing email, and the `Convert.ToBoolean` calls for `sexFemale` and `sexMale`.

The trouble is only in the naming. `fieldValue` is the key/value pair and `fieldValue2` is the cleaned text pulled from its `Value`. The "2" suffix says nothing about that difference, and it reads like a second copy of the same thing. I want to call the local `value`, since in every branch it is simply the value being written. I could use a longer name like `decodedValue`, but the comment above the declaration already explains that values are un-escaped and trimmed. With that comment there, the short name is enough, and it keeps the long notes and parse lines easy to read.

`value` is a contextual keyword in C#, but only inside property and indexer setters and event accessors. This is a method body, so it works as an ordinary local. If some enclosing scope already declares a `value`, the compiler rejects a local of the same name rather than shadowing it. So a clean build settles that question, and I don't need to hunt through the method by hand.

The rename has to be complete and mechanical. Every use of `fieldValue2` in the loop becomes `value`, and nothing else moves. `DecodeXml` and `Trim` still run first. The `IsNullOrWhiteSpace` guards on `birthDate`, `checkInTime` and the comment keep the same conditions. The language-dependent date format and the "[Fiche client]"/"[Guest profile]" tag still depend on `languageCode`. The `continue` statements and the order of branches stay as they are, so the sex branches still fall through exactly as before. I'm not touching their `Convert.ToBoolean` behaviour here. That deserves its own look, separate from a naming pass.

Other naming cleanup of the same kind goes along with this. In the reservation contract's `SetUpInterface`, the timestamp local `inicioImpact` becomes `startTime`, and the log line that prints it is updated to match. That is also a rename with no change in what gets logged. I should search the project for any remaining `fieldValue2` outside this loop, in case the name was copied into a similar handler, and keep these renames apart from any behaviour work.

Since behaviour is meant to be identical, no new test logic is needed. Existing tests of the contact-save path should pass unchanged. They should show that a trimmed, XML-escaped address comes out decoded, that a blank `birthDate` clears `BIRTH_DATE`, and that "14:30" fills both check-in fields. They should also show that resubmitting a comment already in `NOTES` doesn't duplicate it, and that only the exact string "True" sets `RECEIVE_MARKETING_EMAIL` to 1. If any of those cases aren't covered yet, they are worth adding so that a future edit to this loop gets caught.